The main window's test environment is called "linker" in its field and public property, and the shared helpers use "gauge", "source" and names like ApplyTestNode, ReadTestState and ResolveItem. These names do not say what the objects are. As a result, anyone reading how the Test window is wired has to trace types to follow it. The names should say what each thing is, and behaviour must stay the same.

MainForm2 creates a SerialTestEnvironment in its constructor and keeps it in a field named linker. It exposes that field through a read-only Linker property. The Tools > Test menu entry passes the same field to a new NodeHost. The object is the form's test environment, not a linker, so I am renaming the field to testEnvironment and the property to TestEnvironment. The constructor and the Test menu delegate then use the new field name. Behaviour stays the same: it is still one environment per form, created once and shared with every NodeHost the menu opens.

In the helper classes, NodeGraph parameters called gauge become graph. ReadTestState becomes GetGraph, since it only returns environment.Port. ApplyTestNode becomes AddNode, since it calls graph.AddNode. ResolveItem becomes GetNodeSize. Because Linker is public, every caller of the property and of the renamed helpers has to be updated in the same change, and I still need to search the project to find them all. No new test is needed. A build, plus opening the Test window once to check it still receives the form's environment, should cover it.